In a quest battle where the party faces one ordinary enemy and one metal-body enemy, the party can lose. Every hit on the metal-body enemy does only 1–2 damage. Allies who are already hitting the ordinary enemy turn to the metal-body enemy as soon as it comes within reach. The ordinary enemy is then left free to keep hitting them until they fall. Allies should finish the foe they are working on instead of being pulled away by a rival that merely stepped into range, so that this battle is won.

Today AIBase2.getAIAlert returns BattleMonster.AI_ALERT_MIN in two cases. One is when the target is the monster that attacked this one. The other is when the target merely has this monster in reach, through target.isAttackablePos(_owner). The AI answers that alert level at once, so reach alone counts as a provocation. When a metal-body enemy walks into range, an ally switches off the ordinary enemy it is damaging. It then spends turns doing 1–2 damage per hit while the ordinary enemy keeps attacking it. The reach clause is the cause.

The fix is to make only a real attack raise the alert: keep the _attacked && _attackAgainst == target test and drop the isAttackablePos branch. I could instead special-case metal-body targets or weigh damage per hit when choosing a target. That would be narrower, but it would leave the same bad behaviour for any other rival that only comes close, and it would put trait knowledge into the alert check. Getting hit is a reason to respond at once; being within reach is not. The doc comments on AI_ALERT_MIN and getAIAlert must be updated to drop the "in reach" wording. I still need to check where else an in-reach rival is weighed in target choice, so that monsters without a target still pick up nearby foes.

The test should run a full quest battle against a plain enemy and a metal-body enemy. The metal-body enemy needs the METALBODY trait and weak attack, and the test should assert the result flag is WIN and that the party never falls. The trait table is loaded from game data at start-up. If it has no METALBODY row, the test has to add one with damage 1–2, unload the skill and trait XML, reinitialize SkillManager, and wait until the row can be read.